The shared user-control library SOLRIFEN.UI.UserControls has reduced its ControlEditMode and ValidType enums to a smaller, uniform set, and old spellings such as Read_Only, ReadOnly, Editable, Edit, ModifyOnly, ValidateType_None, Date, Year, Text and _N are gone. Designer code across the QUADEDOR forms still uses those names, so the project does not build. The forms should compile against the current library again. Each control should keep its intended behaviour: the read-only product, spare-part and STD-code combo boxes on the SPA10 new-item form must stay non-editable.

The new-item form in QUADEDOR.SPA10 has three combo boxes: cobVProduct, cobSpa and cobSTDCode. Each one sets EditMode to ControlEditMode.Read_Only and validType to ValidType.ValidateType_None. Their other properties stay as they are, for example DropDownList style, their LabelWidth, their LanguageColumn and their TabIndex. The form is meant to show these three values without letting the user change them.

The cause is outside this file. The control library now has one canonical member per meaning. Every edit-forbidding spelling maps to NoEdit and every editable spelling maps to AnyEdit. On the validation side, the date-like kinds map to DateTimeValidate, and what the other forms show for Text and _N is DefaultValidate. Read_Only and ValidateType_None are no longer in the library, so this designer file stops compiling. I rename the values in place and do not add aliases back into the library. Aliases would keep the duplicate vocabulary alive, and that duplication is what the library change set out to remove. The same rename runs through the other designer files in SPA03, SPA10 and SAL.BRADALOR, plus more that I still need to go through.

For EditMode the mapping is clear: Read_Only becomes NoEdit, which keeps the three combos locked. For validType the mapping is less clear. I am setting these combos to DateTimeValidate. The other forms send Text and _N on combos and a radio control to DefaultValidate, and Date and Year on date pickers to DateTimeValidate. A plain code combo with no validation does not obviously match a date validator. Before I leave it, I need to check in the library what DateTimeValidate does when it runs against a ComboBox value. If it parses the selected text as a date, these fields could raise errors on save. I should not accept that just because the build passes.

Other edge cases: in another file ModifyOnly also collapses into NoEdit. Any form that relied on "editable only when modifying" may lose that distinction, so I should look at how the library's NoEdit treats add mode compared with modify mode. I also need to search the whole solution for any leftover old member names. The build will catch the ones in designer files, but hand-written code that compares EditMode or validType against old names must change too. String-based settings, if any exist, would not fail at compile time.

A test should open this form in both add and modify modes and confirm that cobVProduct, cobSpa and cobSTDCode cannot be edited but still show their bound values. It should then run the form's validation with ordinary code values selected and with no selection (SelectedIndex -1). That pins down whether the validation choice produces date errors on these combos.